In the program's entry class, the public static string that holds each trace message before it goes to the trace file has a name so generic that it gives no hint of what it holds. Readers have to follow every use to learn that it is only the formatted line passed to the trace writer. I'd like this field to have a name that says it is the current trace line, so the tracing code reads clearly at a glance. Nothing should change in behaviour: the same messages, in the same format, reach the trace file at the same points.

Right now the Program class declares a public static string called `text`. Each time the `saveTraceInFile` setting is on, the code sets `text` to an empty string, then to a `string.Format` result built from the current time, a title and a message, and passes it to `Utils.WriteFileTrace` with `oWriter` (or `oWriter1` in the error-reporting helper further down). That happens at program start, when parameters are missing, when parameter values are not allowed, before and after calling each operation (`GenerarInformes`, `ImportarInterfase`, `InterfaseDinamica` and the first case), in the default branch for an unprogrammed option, at normal end, in the exception handler, and in the helper that logs a response error.

The problem is only the name. `text` sits next to other vague statics such as `cadena`, `r` and `sFullArgs`, and nothing in it says that it is the line about to be written to the trace file. I'll rename it to `traceLine`, which names its one job. I'll leave the other statics alone for now. Renaming several at once would make the change harder to review, and `cadena` in particular is used to build part of a message, so its meaning needs separate thought.

I could also drop the redundant `= ""` assignment that comes just before each format call, since the very next statement overwrites it. I'll keep those assignments so this stays a pure rename and behaviour is easy to confirm. The one exception is the invalid-parameters block. There the blank assignment already comes before the `cadena` lines, so it stays where it is and only its target name changes. In the same spirit, the format strings, titles, messages, `Close` calls and the existing comment about closing the writer twice all stay exactly as they are.

Because the field is `public static`, another class could in principle read or write `Program.text`. Before renaming, I need to search the rest of the solution for any such reference. I expect there are none, and in that case only this file changes. If something outside did use it, that code would have to follow the rename or it would stop compiling. A reflection-based lookup by name would fail at runtime instead, so that search should cover string uses of "text" tied to this class as well.

Edge cases are few, because control flow does not change. The exception handler and the error helper still assign the field and write it under the same `saveTraceInFile` check. The writer is still closed after that check, just as before. No new paths appear, and whether trace writing happens still depends only on the configuration setting.

As a check, the build has to pass with every old reference gone. A run with `saveTraceInFile` on should give a trace file identical in content to the one before, apart from timestamps. That includes the start line, the "Faltan parametros de entrada" line when arguments are missing, the not-allowed-values line with the operation and file, and the before and after lines around an operation. If there is any test over the trace output, it should still pass unchanged. That is the real proof that this is only a rename.